The ExchangeSendType member for XML communication-interface consignment upload has a garbled name that mixes unrelated characters and the word "Lesson" after 通信接口. Callers must spell that odd identifier. Rename it to plain 通信接口 so call sites read clearly and match the member's doc comment.

In the enum, the member documented as 通信接口 (XML format, consignment upload) is named 通信接口リェソLesson, and it is assigned Xml. Why the name carries the extra suffix is unclear, but it does not match the comment. In this form, two calls use it: the ExchangeArag passed to proxyB.UploadConsignmentState and the one passed to proxyB.AddConsignmentStateFlowRateLogBack. I want to rename the member to 通信接口 and keep the value Xml. Adding a second, correctly named alias would leave the bad name around, so I am not doing that.

The member keeps its [EnumMember] attribute. With no explicit Value, a DataContract serializer probably writes the member name on the wire, so the new name may not be compatible with peers that still expect the old one. That needs a check, together with any stored or serialized values. Every other reference in the project also has to be updated, or the build fails. A useful test is a round-trip of ExchangeArag with SendType 通信接口 that checks the serialized form the service expects.